Once a realm takes an enemy settlement, its clans can still plan private sieges as if the old owner held it. Private sieges should only target places the enemy still holds, so clans do not waste campaigns on their own realm's fiefs.

The private-action logic lets a clan such as Westmarch's House Vance start a Siege against the enemy during a war. My guess is that the target choice rests on something that is not updated when a settlement changes hands, such as the original or cached owner faction, rather than who holds it now. Once Sturgia's capital falls to the Westmarch crown, it can then still be picked. I need to trace where the siege target list is built. The fix belongs there: filter on the settlement's current owner and check that its faction is at war with the clan's realm. Patching the siege action afterwards would be the wrong place. The same check should also cover a fief the enemy takes back, so it becomes a valid target again.

The test runs with verbose logging on. It declares war between Vlandia and Sturgia, lets a day pass, and captures town_nh_capital for clan_wm_crown. It notes the log offset and then runs 30 days. It asserts that the log after the offset holds the "[私人行为] Westmarch 的 House Vance → Siege（目标 Icemouth）" line, a target Sturgia still holds.